In the port maintainer's start screen, the location-type filter often shows only "All" and none of the loaded location types. The filter should list every loaded type after each refresh, with "All" first, so users can narrow by location type.

The refresh method sets LocationTypeList to a fresh List<Lookup> containing only the "All" entry (null identifier), then appends one Lookup per item in _activityTypeList, using item.Id and item.Param1. The property is probably a notifying view-model property whose setter raises change notification. The setter runs while the list holds only "All", and the later Add calls on a plain List<T> raise nothing. So the bound filter can show "All" alone until some other notification happens. Switching to an ObservableCollection would also fix it, but it changes the property's type for every consumer, and this list is rebuilt whole on each refresh anyway.

I'll build the full list in a local variable and assign the property once, after it is complete. The early return, taken when _activityTypeList is null after a failed or cancelled load, must still assign the "All"-only list first, so the filter still resets to "All". A test should check that after a refresh the bound list holds "All" first, then every activity type, and that one change notification fires. It should also check that a null _activityTypeList leaves only "All".